The tournament UI still uses old enum names and a `ui_state_manager` namespace that the shared API has replaced. TournamentRunningMode now has ANNOUNCING and FINISHED, and the tab widget must style tabs from these values so the leaderboard screens compile and show correctly again.

Right now `UpdateState` in `TournamentTabWidget` switches on `data.runningMode`. It gives a tab the grey sprite with yellow label text for `RUNNING_TO_BE_RESET`, and it has a grey-sprite branch for `NOT_RUNNING`. The `TournamentRunningMode` enum from `Belvevik.Kotr.Api` probably no longer has those members, so these case labels will not compile. The file also imports `ui_state_manager`, which seems to be going away. I am mapping the old names one to one: `RUNNING_TO_BE_RESET` becomes `ANNOUNCING` and `NOT_RUNNING` becomes `FINISHED`. Each branch keeps its sprite and colour setup, so the visuals stay as they are. I am not redesigning the states.

The same rename has to reach the other tournament widgets. `TournamentInfoWidget` hides its countdown and gates `onNoTimeRemaining` on the finished check. Segment types also move, from `LEVEL`/`NONE` to `BANDING`/`GLOBAL`, and `LogLevel.WARNING` becomes `WARN`. The unused `using ui_state_manager` lines go everywhere. I still need to check whether `ANNOUNCING` really has the meaning the old reset state had. A test should pin each mode to its sprite and label colour.